The test classes for joints, cables and settings each repeat their own code to find a registered property display by type name and to set its value inside a write block. That duplication should live in one shared test helper, so tests read more simply and stay consistent.

Today the property-panel tests find a display with Application.PropertyDisplays.First(d => d.GetType().Name == name). In the joints/cables tests that lookup is an inline Func in several places. SettingsAndBodiesJobsTests has its own private Display method. Setting a value is done each time by casting to SimplePropertyDisplay and calling SetValue inside WriteBlock.ExecuteTask("property", ...), with a captured bool to carry the result out. I want both of these in TestHost beside OpenAndActivate. Display returns PropertyDisplay, so callers that only read can still use GetValue. SetProperty does the cast, runs SetValue in the write block as the panel does, and returns whether the value was taken.

Then I update the callers. The inline Funcs in the joints/cables tests and the private Display in SettingsAndBodiesJobsTests go away. Call sites that set a value through the local `set` flag in SettingsAndBodiesJobsTests probably need a look too.

Behaviour must not change. The lookup still throws if no display has that name, and the write-block task name stays "property". One cable test used to ignore the result of SetValue. It can keep ignoring it.

The existing assertions, such as "Pivot" for the constraint name and density 8000, already pin down that the helper writes values through the panel path. No new test is needed.